A track point meta info field that contains a backslash does not come back unchanged after encodeString and decodeString. For example, a Windows path like C:\new\x.txt decodes with a newline and a ';' in it. Any text, backslashes included, should round-trip exactly.

encodeString escapes only ';' (as \x) and newline (as \n) so that ToString can join fields with ';' and split them back. A literal backslash passes through untouched. decodeString then treats every backslash as the start of an escape: \n becomes a newline, \x becomes ';', and anything else falls to a default that keeps the backslash. So user text containing "\n" or "\x" cannot be told apart from a real escape. The fix is to make the backslash itself escapable: encode it as a doubled backslash and decode a doubled backslash as one. Trying to guess in the decoder which backslashes were escapes cannot work, because the encoded form is ambiguous.

The other shared encoder/decoder pair in the track namespace has the same scheme and must get the same case so the two stay compatible. Both doc comments should name the backslash as well. Previously stored values with a backslash followed by some other character still decode through the default branch. A stored doubled backslash, though, probably now collapses to one, and that is worth checking for old data. A test should round-trip a string like C:\new\x.txt, where a backslash sits right before 'n' and 'x'.